Two geometry helpers give wrong results. GetTransformMatrix builds a rotation with sine and cosine swapped, so the rotation is wrong for most angles. The ellipse crossing-point calculation misbehaves for angles outside 0–360, including negative ones. Both should give correct, consistent results.

In GetTransformMatrix the locals are named cosFi and sinFi, but cosFi is set from Math.Sin(angle) and sinFi from Math.Cos(angle). They then fill a11 = cosFi, a12 = sinFi and a21 = -sinFi. So at angle 0 the matrix comes out as [0, 1; -1, ...] and not the identity. That alone points to the fix: give each variable the function its name says and leave the matrix layout alone. A test should check that angle 0 yields the identity rotation part and that a quarter turn maps the axes as expected.

For the ellipse routine, angleInDegrees goes straight into radians. I want it reduced into the range [0, 360) first. The C# % operator keeps the sign of the dividend, so a plain % 360 is not enough. Using ((x % 360) + 360) % 360 handles negatives: -90 becomes 270, and 360 becomes 0. The code after this probably branches on the angle's range, but that still needs a look. Tests should use -90, 450 and 360 and compare them with 270, 90 and 0.